The comments that label the message subscriptions in WarriorBehaviour still use old message names, such as MSG_SEARCH_OPPONENT, MSG_GAMEPLAY_BOOST_SET, MSG_GAMEPLAY_WIN_FIGHT, MSG_GAMEPLAY_DEAD_OPPONENT and MSG_DEMO_DEAD_ENEMY. The code itself filters on the GameShareData EVENT_* ids. Several of these labels also describe the wrong event. Anyone reading the subscriptions is misled about what each handler reacts to. The comments should name and describe the events that are actually subscribed.

In WarriorBehaviour, five subscriptions to MessageBroker.Default.Receive<MessageBase>() each filter on a GameShareData id: EVENT_WAR_FIND, EVENT_WAR_BOOST, EVENT_METEOR_STRIKE, EVENT_WAVE and EVENT_KILL_EVERYONE. All five route to OnMessage. The comment above each still carries an older MSG_* name. Two of them at least map cleanly by meaning: "search opponent" fits EVENT_WAR_FIND and "boost set" fits EVENT_WAR_BOOST. The other three are wrong outright. "win fight" sits above a meteor strike filter, "opponent dead" above a wave filter, and "demo dead enemy" above the kill-everyone filter.

The fix is to rewrite each comment so it states the exact id being filtered and a short description that matches it. I don't want to delete the comments, because they give quick scanning value in a long Start-style setup block. Behaviour doesn't change, so there is nothing for a test to pin down. The same stale naming probably survives elsewhere. The WarView summary still says boost clicks go out as MSG_GAMEPLAY_BOOST_SET, so it needs the same correction to EVENT_WAR_BOOST. I should also grep the project for any remaining MSG_ references in comments.